When a player starts a roll with the L key, the roll never ends on release. The hero keeps rolling until it hits the wall, and it only stands up after the on-screen rolling button is pressed. Releasing L should end the roll the same way releasing the rolling button does.

In the rolling update, when `isAutoRun` is false, the roll stops only once `isUp` is true and `isCanStopCrunch` has been set from outside. Today `isUp` becomes true only when `input.rollingButton.ButtonState` is `ButtonState.UP`. A roll started from the keyboard L key never produces that state, so the hero rolls on to the wall and needs a separate button press to stand up. The smallest fix is to also set `isUp` when `UnityEngine.Input.GetKeyUp(KeyCode.L)` fires, and to update the comment to match. I could route L through `rollingButton` instead, but that would touch the input layer, and the stop rule in this method already keys off a single flag. `GetKeyUp` is true for one frame only, which is enough because `isUp` stays set once it is raised.

The tests should pin down the new behaviour. A released L roll ends short of the wall, with `isRollToStandEnd` true and the hero back in `GroundMovementDigital`. A later roll with the rolling button still stands up on release. The roll distance after each release should probably be checked too.